The Android views still refer to the bitmap tracker by its old name, ElvoraBitmapTracker, even though the type is now called OmletBitmapTracker. They also import namespaces that no longer exist, such as Core.Client. Until both are fixed the Droid project does not build, so the adapters and views that depend on the tracker cannot be used.

In this leaderboard adapter, ElvoraBitmapTracker appears in three places: the _Tracker field, the LocalLeaderboardItemAdapter constructor and the view holder's RegisterDispose. The file also has a using for Core.Client, which probably no longer exists. The tracker type has been renamed to OmletBitmapTracker. Each of these references has to follow the rename, and the dead using has to go. Nothing else needs to change. I'm not adding an alias or a shim type under the old name, because that would leave two names for one type and hide the places that are still stale. The holder keeps handing Rank, Icon and the rest to the tracker for disposal exactly as before.

The same rename has to reach every file that uses the tracker. That covers the feed list adapter, the feed content views, the feed settings details fragment and the photos fragment. The photos fragment also uses the loader's nested cache, ElvoraBitmapLoader.YeouijuBitmapCache, so that reference moves to OmletBitmapLoader. Some files import nested view-model classes as namespaces, and those imports become using static. The real test is that the Droid project compiles, and that a search finds no remaining Elvora identifiers.